The key-pruning filter in the ConfigurationAdapters URI config code is written as a multi-line block lambda with a pointless temporary named value02. It is hard to read and looks auto-generated. Tidy it into a plain, readable expression without changing which keys get removed from uriConfig.

The code builds a UriConfig from actualUri and collects its InstanceDictionary keys. It then picks the ones to remove from uriConfig: any key that is null or that uriConfig.InstanceDictionary does not contain. The lambda does this by copying key into value02 and testing that copy, which adds nothing but noise. The name value02 also gives no hint of intent. Since the copy is just an alias of key, I can fold the whole thing into a single expression-bodied lambda that tests key directly.

The null check has to stay, and it has to stay first. The short-circuit or means ContainsKey is never called with null. Most dictionaries throw on a null key there, so dropping the check would change behaviour. The ToArray call on removeKeys also stays, so the removal loop works on a snapshot and not a live query. This is purely a readability change. Existing tests that cover key pruning should pass unchanged, and a null-key case, if the dictionary can hold one, is worth keeping covered.